In the material selection dialog, the field that holds one construction view per construction group is called `_cache`. It is not a cache. It is the authoritative set of views that drives the OK button state, the validation and the returned mapping. The name misleads anyone reading or changing the dialog into treating the data as disposable. The field should have a name that says what it holds. Behaviour stays exactly the same. In the same spirit, the misnamed backup property for a window's close-button state should be named after what it stores.

Today `MaterialSelectionView` fills a dictionary keyed by `ConstructionGroup`, with one `ConstructionView` per group. The constructor adds each view to the dictionary after hooking `OnConstructionViewPropertyChanged` and adding the view to `spMaterialSelectionContainer`. That handler enables `bOk` only when no view has a null `SelectedMaterial`. The mapping builder loops over the same dictionary to produce `MaterialMappingPreferences`. The OK path rejects the choice and keeps the dialog open if any view's `IsValidSelection` is false. Nothing is ever evicted or rebuilt, so "cache" describes it wrongly. The doc comment already says it drives OK state, validation and the returned mapping. I am renaming the field to `_constructionViews` so the name matches that comment.

This is a pure rename of a private field. The only places to touch are the declaration and its four uses: the `Add` in the constructor, the `Any` in the property-changed handler, the `foreach` in the mapping method, and the `Values.Any` in the OK check. I am not restructuring anything or changing the check logic, so the null-material and invalid-selection conditions read exactly as before. Because the field is private, I expect no other code to reference it. The compiler will confirm that.

Alongside this, the window-state backup type elsewhere stores `ShowCloseButton` under the name `DisableTrueButton`. The name suggests the opposite meaning. I am renaming it to `ShowCloseButton` at both the capture site and the restore site. It still holds `window?.ShowCloseButton` and is restored through `.Value`, so the existing nullable handling is unchanged. The property's declaration also needs a look so that everything still builds. No new tests are needed. Existing behaviour around the OK state, validation and close-button restore should stay green.